The parsing and upload code for tests is cluttered with roundabout idioms. Typed string arrays are read through GetValue(i).ToString() instead of plain indexing. Objects pulled from generic lists are cast to the type they already have. UTF-8 encoding is looked up by name. A string gets ToString() called on it, and a boolean is built with a redundant "? true : false". This noise makes the settings and sample parsing hard to read and review. It is repeated in the PC client too. I want the same behavior expressed directly, with no change to what is sent, parsed or stored.

The code that reads the server response splits strings into string[] arrays such as lsqids, strsettings, setparams, strparam, strsample, strMap and strerror. It then reads each element through Array.GetValue(i).ToString(), which returns the element as object and converts it back. In a few places it hands the object straight to Convert.ToInt32 or Convert.ToDouble. Because these arrays are already string[], indexing with [i] gives the same string, and calling ToString() on a string returns the string itself. So every one of these can become strparam[1], strsample[3] and so on. The values passed to Convert.ToInt32 and Convert.ToDouble stay the same string, now through the string overloads instead of the object overloads.

The random-option shuffling copies lsSingle[k].lsOptions, lsMultiple[k].lsOptions and lsSR[k].lsSO into List<Option> or List<SROption>, then puts the items back. It casts each element to (Option) or (SROption) on the way in and on the way out. lsCopy is declared as a typed List, so those casts on lsCopy[n] do nothing. The element type of lsOptions and lsSO is probably typed the same way, and the compiler will confirm it if I drop the casts there too. The shuffle logic itself, including the speicalCount > 20 branch and the RemoveAt bookkeeping, I leave untouched.

In the XML reader, tfo.isAnswer = xreader.Value == "1" ? true : false reduces to the comparison itself. For the POST body, Encoding.GetEncoding("utf-8").GetBytes(postData.ToString()) becomes Encoding.UTF8.GetBytes(postData). As far as I know both give the same UTF8Encoding with a BOM preamble, but GetBytes never emits a preamble anyway, so the bytes sent to cpcenter.aspx are the same. The surrounding wc.Encoding = Encoding.UTF8 stays as it is.

I considered going further: replacing the index loops with foreach, using TryParse, or guarding the split results. Bounds checking would change behavior on malformed input, though. Today a short split array throws IndexOutOfRangeException from GetValue, and it will throw the same exception type from the indexer. A missing element still fails the same way. Adding guards would hide or reshape errors the caller currently sees, so that belongs in a separate change. Culture-dependent Convert.ToDouble parsing is also untouched. So is the lowercasing of the setting and error lines before splitting, which means strerror[1] and the strparam values are still lowercased.

The PC client repeats the same patterns: GetValue on split results for query items and question types, a cast on Process[] elements, GetEncoding("utf-8") for the request body, and QType.ToString(). I apply the same substitutions there so both clients read alike. I need to check each removed ToString() was really on a string; for QType I believe it is one, and the build will tell me if not.

A test should pin down that parsing a fixed response string gives the same LeftTime, TotalTime, PassScores, isRandom, SampledQuestion fields, FullMark, dictTagMap entries and errMsg as before. It should also check that the encoded POST bytes for a known payload match byte for byte. Malformed segments should still throw, not silently succeed. For the random option, the test can assert that option counts and membership are preserved, not their order.